The HidInterop wrapper methods no longer line up with the native method handles that the class now resolves. The invoke calls still refer to method-info pointers by their old readable names, such as ReadCount, CompareItems, Refresh, Attach and Create, but the class's pointer declarations and its static initialization now use the native metadata names. As a result the wrappers either do not compile or reach the wrong handle. Every wrapper needs to invoke the native method it stands for, so that input devices can be attached, refreshed, paused and compared correctly again.

Each wrapper in HidInterop follows the same pattern. An instance wrapper checks that `this` is non-null with Il2CppObjectBaseToPtrNotNull, and every wrapper sets up an exc pointer. It calls il2cpp_runtime_invoke with a static NativeMethodInfoPtr_* field, then passes exc to Il2CppException.RaiseExceptionIfNecessary. The parameterless instance methods pass a null argument array. CompareItems and Create are static and pass IntPtr.Zero as the instance. Attach and Create build a one-slot stackalloc array holding the device pointer, and a null device becomes a zero pointer. ReadCount and CompareItems unbox an int from the result. Create returns null on a zero result and otherwise wraps the result in a new managed object.

The trouble is the pointer field each call refers to. The invoke sites use names like NativeMethodInfoPtr_Refresh_Private_Void_0 and NativeMethodInfoPtr_Attach_Private_Void_InputDevice_0. The class's static constructor now looks up the class in Rewired_Windows.dll and resolves fields and methods by their metadata names, such as VnLufxclyjGsMiGdTbUEAvtMFIT. Its pointer declarations use that style too, for example NativeMethodInfoPtr_WjwRIINRCkGgphdniRzkxyFTnaJ_Private_Static_Void_NCAKlOuHHtmlQFmgNIReWrsmixC_0. The nested NativeHandle class also becomes CacheRefresher, with its fields and Run method pointer renamed the same way. If the old names are no longer declared, these wrappers won't build. If they are still declared but never assigned, the calls would pass a zero method pointer to the runtime.

I'll point each invoke at the pointer whose name matches what the static constructor assigns. Refresh maps to JlEYGrjnSswBndYAdbBoKATssPA, Reset to HWJewgwfhAJNFIqMKBmBfgVIkGfM, and so on through Pause and Resume. The signature-bearing pointers carry the parameter and return type names in their new form. CompareItems takes two NCAKlOuHHtmlQFmgNIReWrsmixC values where it used to take JoystickProxy. Attach takes afFQmhwjldICzoQOFCcSrppwQox where it used to take InputDevice. Create returns fjuxweEUcYoOYDCAfnmWqXlPIMl where it used to return ControllerHost. Another option is to keep the readable field names and feed them the new lookup strings. That would add a second naming layer that has to be kept in sync, and the declarations already use the metadata form, so matching them is simpler. I also keep the call bodies unchanged: the argument packing, the static versus instance pointer, the unboxing and the exception check all stay as they are. Only the handle changes.

The risk is a mismatch, meaning a wrapper pointing at a handle for another method with the same shape. Most of these are Private_Void_0 with no arguments, so a mix-up would still compile and would call the wrong native routine with no error. The name-to-handle pairing therefore has to be checked against the static constructor entry by entry. It can't be inferred from shape.

Other pieces need a look too. The nested CacheRefresher rename probably touches anything that constructed NativeHandle or called Run. The managed types used in the CompareItems, Attach and Create signatures probably need to match the renamed types in the pointer names. The InputException constructors taking a params-style object array change alongside this, but they are separate from this file.

A test should build a HidInterop instance and confirm that each method-info pointer resolves to a non-zero value after class initialization. It should call Refresh, ReadCount and Pause/Resume without a native exception. It should check that Attach with a null device passes a zero pointer, that Create returns null for a zero native result, and that CompareItems returns the same integer ordering for the same two items.